The Modbus RTU view code-behind carries several casts and conversions that add nothing, and they make simple lines harder to read. Theme brushes are cast twice, once to a specific brush type and then to the general type. A serial port name is converted to text although it already is text. The coil and discrete input toggles force their 1 and 0 values through an explicit narrowing. I want these spots reduced to their plain form, with the same connect and disconnect colours, the same port opening and the same toggle results, so the code is easier to read and maintain.

In the connection status update, each theme lookup is written as (Brush)(SolidColorBrush)FindResource(...) for WorkspaceSuccess, WorkspaceAccent, WorkspaceMuted and WorkspaceLine. The inner cast to SolidColorBrush is immediately widened back to Brush, because Foreground and BorderBrush only need a Brush. The inner cast does one thing: it throws if a theme ever defines one of these keys as a gradient or other non-solid brush. Dropping it to a single (Brush) cast keeps the solid-colour case the same and stops tying the view to one brush kind, which fits the comment that the colours follow the active theme. The three branches that set these brushes get the same treatment so they stay consistent.

When the slave connects, it builds new SerialPort(selectedItem.PortName.ToString()). PortName on SerialManager.SerialPortItem is probably already a string, so ToString() is a no-op. I still need to confirm that type, because if it is something else the call is doing real work. If it is a string, passing it straight to the constructor is enough. The master connect code in the sibling view has the same pattern with currentPortItemSelected.PortName, and I will simplify it there too, along with a stray double semicolon after RefreshSerialPortsAsync in its refresh handler.

The coil toggle and the discrete input toggle both assign coil.data.CoilValue = CoilValue == 0 ? (byte)1 : (byte)0. Removing the byte casts only compiles if CoilValue takes an int. A conditional of two int literals has type int and is not a constant expression, so it will not convert to byte on its own. Before I touch these lines I have to check the declaration of CoilValue on the data behind BitDataView. If it is an int, the casts are just noise, because the value would widen back anyway. If it is a byte, they must stay. The meaning stays the same either way: 0 becomes 1 and any nonzero value becomes 0, as the comment says.

I am deliberately not rewriting the toggle, for example as 1 - CoilValue. That would change how nonzero values other than 1 behave. I am also not touching the surrounding connect logic, the combo-index fallbacks, or the fact that the refresh handler calls the async refresh without waiting for it. That belongs in a separate change and should not be folded into a readability pass.

There is little new behaviour to test beyond a clean build. A manual or UI check should still cover three things. Connecting shows "Connected" in the success colour with the accent border, and disconnecting or failing shows "Disconnected" in the muted colour with the line border, under each theme. The port that opens is the one selected in the picker. Toggling selected coils and discrete inputs flips 0 to 1 and 1 to 0. If there are unit tests around the data model, one that starts a coil at a value like 2 and checks that it toggles to 0 would pin down the nonzero rule.